The inventory and product data screens each keep their own identical copy of the routine that fills a folder tree with the program folder and \My Documents. Any fix has to be made twice and the copies can drift apart. Both screens should share one folder-tree filler and behave exactly as they do now.

Today each form has its own FolderTree Sub. It fills the tree with the program folder's name and "My Documents", adds their subfolders, and sets the form fields FillerDir0, FillerDir2 and FillerDirName as a side effect. FillerDir0 ends as the program folder's parent and FillerDir2 is always "". The AfterSelect handlers then build a path from the node's FullPath. For My Documents nodes that is FillerDir2 & "\" & FullDir, and otherwise it is FillerDir0 & "\" & FullDir. I will move one copy into Module1 as a function that returns the parent folder instead of writing form fields. Setting the fields from a shared module would tie it to one form's privates. Each caller assigns FillerDir0 from the result. This covers Printscreen and MenuItem39 on the inventory screen, and Printscreen and MenuItem14 on the product screen.

FillerDir2 was always empty, so I can drop it and write "\" & FullDir directly; the resulting path is unchanged. FillerDirName is inlined into the node's text. Both can leave the inventory form's declarations. The product form's use of them, and its declarations, still need a look. The module has no DirectoryInfo import, so I qualify it with IO. A test should pin down that selecting a program-folder node and a My Documents node gives the same FillerDir and FillerDir1 paths as before, on both screens.